The policy enum that every `Assign` override takes, and uses for its default value, has to be referenced at its proper home under the project's own root namespace. Today it is reached through the old `Melvania` name. In the map data file, a few short names (`Guardian`, `Id`) also only resolve by accident of namespace lookup. Every data class should build against the enum's new location with no change in behaviour: the same default policy, the same sync rules for user map state, and the same enemy ids. That keeps the data layer compiling as the namespaces are reorganised.

Every data class here overrides `Assign(IBsData rhsRaw, Melvania.AssignPolicy policy = Melvania.AssignPolicy.Full)`. Most of them in this map file call `base.Assign(rhsRaw)` and then copy fields from `rhsRaw` cast to their own type, so they never read the policy. The enemy and season-champion rows build their id lazily: when `_id == -1` they call `Id.ToId(...)` with the enemy type and an index or `cType`, then cache the result. `IsExistAttachGuardian` scans `AttachGuardian`, typed by the bare name `Guardian.GuardianType`.

The need is that `AssignPolicy` has to be named by its place in `T.Bs` rather than `Melvania`. Because the parameter type is part of each override's signature, every override must change together with the base declaration. A mismatch means "no suitable method to override". The bare `Guardian` and `Id` inside `namespace T.Db.Map` are resolved by walking outward through the enclosing namespaces. As more names appear under `T`, that lookup can probably land on something else or become ambiguous. So I qualify them as `T.Guardian.GuardianType` and `Api.Id.ToId`, and I need to confirm that `Api.Id` resolves to the same helper `Id` did before.

I could add a namespace alias or a `using` for the old name and leave the signatures alone. I don't want that. It hides where the enum lives, and it would let an override keep matching a base signature that is really declared elsewhere. Writing `T.Bs.AssignPolicy` in full is verbose, but it is unambiguous, easy to search for, and matches how the other data files across the project are being updated in the same pass.

Default parameter values are an edge case. In C# the default is taken from the declaration the call site binds to, so the base and every override must keep `Full` as the default. Otherwise a call with no policy would behave differently depending on the static type. `Common`, `Equipment` and `Relic` pass `Full` explicitly to `base.Assign`, and `Relics` does the same when assigning each `RelicInfo` element from index 1 on. Those spots need the new qualifier too. The user-side `Map` in `T.Ud` is the one place the policy truly matters. There, `Full` or `OnlyClientSync` copies `UserId`, `CurrentArea` and `MimicAppearprobabilityIndex`. `Full` or `OnlyServerSync` copies `CurrentStage`, `GuardianBoss` and `IsAwakenGuardianBossStage`. Every comparison there must move over member for member, and `T.Bs.AssignPolicy` must expose the same members with the same meaning.

Beyond this file, the Storage, Common, Equipment, Relic, Story and `T.Ud` data classes carry the same signature and move in step. Probably more files do too, so I need a project-wide search for `Melvania.` to make sure none are left. I also need to check that any callers passing a policy explicitly compile against the new name.

The first test is simply that the project builds with no remaining reference to the old name. Beyond that, a test should pin the `T.Ud` `Map` behaviour. Take a target at area 2, stage 5 and a source at area 3, stage 7. Assigning with `OnlyServerSync` should give area 2, stage 7, and `Full` should copy everything. The enemy row's id should equal what `Api.Id.ToId` returns for its `eType` and `Index`. `IsExistAttachGuardian` should still report presence and absence correctly for a populated list.